The slat position display is inverted. When a reading reports a valid slat, the UI shows "-". When the slat is not valid, it shows a computed percentage built from meaningless data. Both the percentage string and the combined "percent (raw)" string should show values only when the slat reading is valid.

Both read.PositionSlatPercentage and PositionSlat are set by a ternary on read.SlatValid == 0. So the formatted figure appears exactly when the validity flag is zero, and the "-" placeholder appears when it is non-zero. The comments describe the normal case: slat 50 with LowerEndPositionConst 200 shows "25 %" or "25 % (50)". That case should occur for a valid reading. So the condition is backwards, and non-zero must mean valid.

The fix is to flip both comparisons to != 0 and leave the formatting alone. I am not rewriting the expressions or sharing the computation. That would be a larger change than the bug calls for. Both assignments need the flip, or the two strings would disagree. Tests should check that a non-zero SlatValid with slat 50 and end position 200 gives "25 %" and "25 % (50)", and that SlatValid of 0 gives "-" for both. I should also probably confirm that whatever sets SlatValid really uses non-zero to mean valid.